Some code walks a report's items and child scopes. When that code reaches the chart import data region, it can treat the region as if it holds report items or scopes of its own. The region never holds any: the importer turns it into a chart before the report is used. Walking the report should report nothing inside this region.

This class is the import-time data region in the serialization namespace. It carries chart settings such as CustomPaletteColors and PageBreak. Right now it does not override ReportItemsInScope or ChildScopes, so it gets whatever the base class returns. What the base returns for this type still needs a look. It probably enumerates members, or it throws, and neither fits a placeholder that the importer replaces with a chart. The cleanest fix is to override both properties here and have each return an empty sequence. Then every caller sees nothing to visit inside the region. The alternative is to special-case this type in each traversal, which would scatter knowledge of it across the codebase.

The properties are typed as the non-generic IEnumerable, so I need System.Collections and System.Linq to return Enumerable.Empty<object>(). I will explain the reason once and have the second override inherit that doc text.

A test should build this region, maybe with palette colors set, and check that both properties enumerate to zero elements without throwing.